In LeaderboardView, the code that fills in player slots declares a local named `leaderboard` in both the top-3 branch and the regular branch. That local hides the class's `leaderboard` field, and a comment in the top-3 branch even points this out. This is confusing to read and invites mistakes when the field is needed later. Rename the locals so they no longer hide the field, with no change in behaviour.

Inside the loop that builds rows, each rank takes one of two branches. For `rank<3` the code instantiates `LeaderboardPlayerSlotTopPrefab` and gets a `LeaderboardPlayerSlotTop3View`. That component gets the rank text, a sprite from its own `RankSprites[rank]`, the name and the score. Otherwise the code instantiates `LeaderboardPlayerSlotPrefab` and fills a `LeaderboardPlayerSlot` with the same fields, minus the image. Both locals are called `leaderboard`, and the existing comment says this hides a `leaderboard` field for the rest of the block. Anyone who wants the field inside those branches would silently get the slot component instead. I'm renaming both locals to `slot`, because the object really is a per-player slot, and I'm removing the now-stale comment. I could qualify the field as `this.leaderboard` wherever it's needed, but that leaves the hiding in place as a trap. Renaming the locals is the smaller, clearer fix.

Nothing outside these two blocks refers to the locals, so no other code should need changing. I should still check that no other method in the class has a local that hides the field the same way. Behaviour stays identical. A quick test that fills the view with more than three entries should confirm that the top three still show their rank sprites, and that all rows show rank+1, name and score as before.